The connection-dialog view models still depend on the app's own `JaldeDor.Extensions`, `JaldeDor.PopUp` and the solution-item types and services that now belong in the shared `Dormetia.Core` library. They should use that library instead, so that behaviour such as loading unsupervised metadata and password encryption lives in one place and other tools can reuse it. The dialogs must build again without changing what users see or what gets saved.

Right now this view model imports `JaldeDor.Extensions` and `JaldeDor.PopUp`. It reaches `SolutionItemType` through a static using of `JaldeDor.Models.SolutionItemType`. It loads unsupervised metadata through the instance method `_solutionItemDataService.GetSolutionUnsupervisedMetadataAsXmlString`. The cache is kept as it is: metadata loads only while `_unsupervisedMetadata` is null or whitespace, and later calls reuse the string.

The shared-library move makes the `Dormetia.Core` versions the correct source. So I point the usings at `Dormetia.Core.Services`, `Dormetia.Core.Extensions` and `Dormetia.Core.Models`. I switch the static using to `Dormetia.Core.Models.SolutionItemType`. I call `UnsupervisedMetadataFileService.GetSolutionUnsupervisedMetadataAsXmlString` statically with the same two arguments, `_mainSolutionPath` and `_filepath`. A static service is better than keeping a `SolutionItemDataService` field here, because the sibling view models are making the same call and one entry point keeps them consistent. I drop the `Utilities.StringHelper` static using as well. I need to check that nothing still depends on it unqualified, and that `EncryptString` now resolves through the core extensions.

Bringing in `Dormetia.Core` namespaces risks ambiguity. The target-typed `new()` passed to `JsonConvert.SerializeObject` can become ambiguous between overloads, so I spell out `new JsonSerializerSettings()`. A sibling file had to write `global::Utilities` for the same reason, so I'll watch for similar collisions here. A test should confirm that the saved JSON stays camel-cased and indented. It should also confirm the password is written only when `ShowPassword` is set and the encrypted string is non-empty, and that metadata is fetched only once per dialog.